The "Your dosage for Bedtime was updated" notice can show up at the wrong reading. After titration changes the Bedtime dose, the notice should appear once, on the reading where the change takes effect. A later reading whose dose matches the one before it should go straight to the recommended dose. A reading of 60 is not a low reading, so it is the one the next reading is compared against. Repeated or misplaced notices confuse patients about whether their dose changed again.

The current test only covers the case where the notice lands on the final reading. It enters 150 at Bedtime, then 50 at Breakfast, then 150 at Bedtime, and expects the notice plus "Recommended dose for Bedtime\n18" at the end. It never checks what the reading after an update shows. I need to confirm how the app picks the previous reading whose dose it compares against. My guess is that it either passes over a reading of 60 as if it were low, or compares against a stale dose, so a second "updated" notice could appear. The fix belongs in that comparison in the app code, not in the test. The timeout constants, the corrected Delay bounds and the PIN-on-resume test belong to the same broader cleanup, but they are separate.

The test should use four readings. They are 150 at Bedtime, 50 at Breakfast, and 60 at Bedtime an hour ago, which walks one extra Next past the notice. The last is 150 at Bedtime now. The test should pin three things. The notice appears after the eighth "tap Next", which falls within the 60 reading. After the ninth "tap Next", that reading shows "Recommended dose for Bedtime\n18". The final reading reaches RecommendedDosePage with 18 directly after one Next from the event choice. That last check shows no repeated notice is put in between.